The Items screen loses or corrupts data in several ways. Items made with Add or Duplicate are often never saved. Duplicate renames the source item to "Copy of …" as well as the copy. Saving a note through its popup does not mark the item for saving. Deleting an item leaves its values and links behind, so other items keep link buttons that point at nothing. The screen also cannot open the item description popup, or add a value to an alphanumeric parameter's list. Everything edited on this screen should persist correctly, and deletions should clean up after themselves.

Save writes only items whose IsChange is true. On the wrapper, the IsChange setter stores the value only when ChangeItemValuesEvent has a subscriber. An item filled in by Add or Duplicate before the screen subscribes therefore stays unflagged and is skipped. I am making the setter store the value unconditionally and fire the event only when there is a subscriber. On the parameter value wrapper, I am making IsChange raise ChangeItemValuesEvent, so that editing a value marks its item.

In the update branch of Save, deleting the old value rows sits inside a loop over each parameter's ItemValues. That has two problems. If no values are loaded, nothing is deleted, which includes an item saved earlier in the session whose rows were stored after the screen loaded. And it iterates _item.Parameters before the later null check, so it can probably throw. One DeleteData call on the item's ITEM_ID, before the inserts, covers both cases and does the same work as the repeated calls.

Duplicate sets SelectedItemName before the copy is selected. That renames the source in memory, and the source then gets saved with the wrong name. Assigning the name after SelectedItem = copy fixes it, and I keep SelectedTempItemName where it is so the copy is still built from the "Copy of" name. Delete removes only the item row. I am also deleting its ItemValue rows and every LinkItem row where the item is either ITEM_ID or ITEM_LINK_ID. Then I walk _mainItems and drop in-memory LinkItems whose ITEM_LINK_ID matches. This has to happen before the neighbour selection changes SelectedItem, and I copy the matches with ToList before removing them. This clean-up only holds if links carry the right ids. The link popup currently overwrites linkItemInfo.ITEM_ID with the key InsertData returns, so that key has to go into LINK_ID instead.

The note popup edits the selected item's ItemInfo in place. By the time SetItemNotePopupValue assigns Note back, the wrapper sees no difference, so nothing is flagged. Rather than comparing fields, I am setting IsChange to true directly and reassigning SelectedItem to itself, which probably makes the bound view re-read the item. The new description popup edits the same object, so it can share this callback. Because its edits happen in place, it has to restore the original description when it is closed without saving. Otherwise cancel would leave the change in memory, and the next save would write it.

The two new commands follow the pattern of EditLinksPopup. ItemDescriptionPopup opens ItemDescriptionView with SelectedItem.ItemInfo. AddParameterValuePopup takes the parameter row as its command parameter and opens only for ParameterType.Alphanumeric, since other types have no value list. It passes a new ParameterValueInfo with Parameter_ID set. I still need to confirm that the popup's save reaches AddParameterValue. The XAML needs bindings for both commands. Separately, ItemExamins is filled without a notification, so I am raising the property change after filling it.

Tests should pin down the following. A newly added item, and a duplicate, both get inserted on save. After Duplicate, the source keeps its name. Saving a note or description marks the item, and cancelling the description popup leaves it unchanged. An updated item with no loaded values still has its old value rows cleared. Deleting an item removes its values and links in both directions, and removes link entries pointing to it from other items in memory. Link entries returned by the link popup keep the edited item's ITEM_ID.